The network writer's background loop is not thread-safe and its send timeout is wrong. It reads and peeks the shared action queue, and serializes into the shared writer, with no lock held. Stop() can close the writer or clear the queue in the middle of a write, which can cause exceptions or a Dequeue on an empty queue. The timeout compares only the millisecond component of the clock, so it wraps every second and never fires reliably. Sending must be thread-safe against Stop(), and the timeout must measure real elapsed time.

Right now Write loops while _queue.Count > 0. It peeks an action and serializes it into _writer: the header, a placeholder length, the payload, then the real length patched back in. None of this holds a lock. Only the final Dequeue is locked, and the Sending flag is cleared after that lock is released. Stop() sets _shouldRun false, closes _writer and _stream, and clears the queue, also without locks. So Stop can clear the queue between the Peek and the Dequeue, and then Dequeue throws on an empty queue. It can also close _writer while the serializer is still using it. The timeout has its own bug. It stores DateTime.Now.Millisecond, which is 0–999 within the current second, and subtracts that value later. Across a second boundary the difference goes negative, so _timeout is never exceeded in a dependable way.

My fix is to do the check and the serialization inside lock (_queue), re-testing _shouldRun and Count inside that lock and breaking out if either says stop. pos2 has to be declared outside the lock so the send loop can still use it. The actual socket writing stays outside the lock, because holding the lock during blocking I/O would stall producers and Stop. In Stop I take the same lock around _writer.Close() and _queue.Clear(). That way a close can't interleave with serialization. Dequeue becomes guarded by a Count > 0 check, because Stop may have cleared the queue while the send was in progress. Sending is now cleared inside that same lock, so it can't race with an enqueue. For the timeout I store a full DateTime and compare TotalMilliseconds of the elapsed TimeSpan.

A test should call Stop concurrently with a long queue and assert that no exception is thrown. A second test should stall the connection and check that a TimeoutException fires after roughly _timeout milliseconds, even when the wait crosses second boundaries.